After a scene loads, the single-player tools report "Status: Waiting for the local player rig." for a fixed settle period before switching to ready. The tools should not depend on an arbitrary timed wait after a scene load, because that delay makes them unavailable for no real reason.

The test ToolsWaitForTheSettleAfterASceneLoad pins the current timing. It calls Game.Game.LoadScene(), waits 0.3 seconds, and expects the status element under "RalvoRo/Player/Status" to read the waiting message. After another 0.1 seconds it expects "Status: Single-player tools ready." So the tools sit behind a timed settle that ends somewhere between those two checks. I am taking that settle out of the runtime code in the other files, so the tools no longer wait on the clock after a load. That means this test asserts behaviour that will no longer exist, and I am deleting it rather than retuning its wait values.

The first test in the class, which checks the root elements and the ready status text, stays unchanged. It still covers the ready message. I still need to check whether anything else in the project relies on the settle delay or on the waiting status text. A follow-up test should probably confirm that the status reads ready right after a scene load, with no waiting step first.